The "Tutorial_Level" scene does not have a real tutorial yet. It is registered to the ordinary race build, so a first-time player just gets a normal race. What is wanted is a real tutorial on the same track, cameras and HUD: the player's car alone for one lap, with timed hint popups along the normal layout. Reaching the finish should record the tutorial as passed and load the first real race. The race scenes must come out exactly as they do today. The hand-brake trigger should also show the hand-brake hint instead of the brake hint.

Today `RaceScene.Build` is one long method, and the order it works in matters. It creates the `NormalReverseSwitcher` with its two track layouts sharing a hidden checkpoint collider. It then builds the "RaceManagers" node with `RCGameManager`, the time handler, rank calculation, race details and the voice audio sources, followed by the "LevelDefinition" node with `TrafficVehicleManager` and `LevelDefinitionManager`. After that come the `RCGameIntializer` on the grid, the mobile controls with the dashboard speed label, and then `Ground`, `Cameras` and the rest. `Ui` builds the gameplay canvas but returns nothing. Nothing in it can be reused piece by piece, which is why the tutorial scene index currently just points at `Build`.

The tutorial needs almost all of this: the tracks, the managers, the initializer and controls, the ground, the cameras and the UI. It must leave out the level definition, since it keeps its own lap count and racer count. It also has to change a few values after they are built: one lap on the game manager, zero AI players on the initializer, and a tutorial-popups window hung on the UI root. I could add a tutorial flag to `Build` and branch inside it. That would spread tutorial conditions through the race code, though, and the tutorial controller still has to be created before everything else. Instead I'll split `Build` into three private pieces: `Tracks`, then `Managers` returning the `RCGameManager`, then `Racers` returning the `RCGameIntializer`. `Ui` will return its `GamePlayRootUiCtrl`. The tutorial builder can then call the pieces and adjust what comes back, with no flag at all.

The main thing to get right is Awake order, because Awake order follows build order. The switcher has to hide both layouts first. The level manager has to come before the initializer so it can hand the level's values on, and the initializer then picks the layout and spawns the cars. So the "LevelDefinition" node stays in `Build` itself, between `Managers()` and `Racers()`, and the comment explaining the order moves with it. `Ground` and `Cameras` still follow in the same place. In the tutorial, the controller is built before `Tracks`, because the initializer's Awake looks for it to keep the normal direction. The returned values are only used by the tutorial, and `Build` can simply ignore them.

Alongside this, the scene registration for index 4 has to point at the new tutorial builder, which places its triggers along the normal loop and adds the hint popups. `TutorialCtrl`'s HAND_BRAKE case also has to call the hand-brake display instead of the brake one, or the hand-brake hint would never appear.

A test should pin down both sides. In the tutorial, each trigger's hint should appear in track order with the finish's fade last. The finish should then save `RCGameTutorialPassed = 1` and load the race. The race that loads should still show "[LevelDefinition] TrafficVehicleManager, LevelDefinitionManager" and no `TutorialCtrl`, which shows that `Build` still produces the same scene. Going back to car select a second time should skip the tutorial and load the first race.